The services rules test for experiment code 32 depends on code 23 to put the avatar preference into a different state first. If code 23's handling changes or breaks, the code 32 check fails for the wrong reason. The code 32 check should stand on its own setup.

Right now the test runs SetExperimentData 31 and asserts PromptsEnabled is "OFF" and "Avatar Value" is 1. It then runs code 23 and asserts "ON" and 2. Then it runs code 32 and asserts the avatar is back to 1. The code 23 step, with its own assertions, exists mainly so that code 32 has something to change. That ties the 32 check to 23's behaviour: any change there breaks this test even when 32 is fine. I will drop that step and set "Avatar Value" to 2 directly through PlayerPrefs before clicking code 32. I could keep 23 and loosen its assertions, but that still chains the two codes.

The precondition must differ from 1, so that the assertion proves code 32 actually writes the value rather than leaving it alone. PromptsEnabled is still not checked after code 32. I should probably confirm that code 23 is covered somewhere else, since this test no longer exercises it. The game services test gets the same treatment: it sets its preference at the menu through the atMenu hook of EnterGame instead of calling Start first.